The test fixtures build particle-effect prefabs (explosion, dust, nuke) the same way in several places. EventTests has its own helper, HazardTests has another, and PieceTests inlines the steps. This setup should live in one shared place, so every test creates these effect prefabs identically and future changes touch one spot.

Right now EventTests has a private static Particles(name) that calls Level.Prefab and adds a ParticleSystem. HazardTests has a private Explosion() that does the same thing, hard-wired to "prefb_Explosion", and calls it in three places. PieceTests.CratePieces does the two steps inline. That makes three copies of one idea. If the effect prefabs ever need more setup, some copies will drift from the others.

Level already holds the shared prefab builder, so the natural fix is a public Level.Particles(name) next to Prefab. EventTests then drops its local helper and calls Level.Particles for dust and nuke. HazardTests drops Explosion() and calls Level.Particles("prefb_Explosion") directly, and CratePieces gets the same call. Each call still makes a fresh object, so how many explosions exist does not change. No test behaviour should change, so the existing tests should pass as they are. It's still worth a quick look for other places that attach a ParticleSystem by hand.